In the test helper that opens the Indices markets list and waits for a priced market row (optionally matching a given name), the result is put in a temporary variable and then returned on the next line. Tidy this up without changing behaviour.

The helper constructs a MarketsViewModel through Mvx.IoCProvider.IoCConstruct and prepares it for Indices by id. It starts the view, then polls up to 100 times with a 50 ms delay until some item has Market.HasPrice and, when a name is given, a matching Name. After the loop it runs First with that same predicate, stores the result in a local named row, and returns it. The local adds nothing. Returning the First call directly keeps the behaviour the same. That includes the edge case: if no match appears within the polling window, First still throws, so the test still fails loudly.

I am leaving the predicate duplicated. Pulling it into a shared lambda is possible, but it goes beyond the point of this change. Callers do not need to change, because the signature and the return value stay the same. No new test is needed; the existing tests that use this helper should keep passing.